The Fb14 support package provider keys its memory-stick and service pack file maps on separate Zcu1X, Zcu2X and Bcu board families. Core.Lib decodes board names into a single ZCON family for ZCU 1x and 2x boards, and BCON for BCU. So the families the provider expects do not line up with what is actually reported. ZCU and BCU boards should still resolve to their existing package files when the provider is looked up with the families Core.Lib produces.

Today the provider holds two dictionaries keyed by ControlBoardFamily. In memorySticksServicePacksFileNames, Zcu1X and Zcu2X both point to "PartitiontableRewrite_ZCU_1x.lp" and Bcu points to "PartitiontableRewrite_BCU_x2.lp". In servicePackFileNames, Zcu1X and Zcu2X both point to "ZCU_1x_SP.LP" and Bcu points to "BCU_x2_SP.LP". The duplicate entries exist only because the enum split ZCU boards in two, even though both generations share a file. Per the existing comment, a family missing from servicePackFileNames yields an empty path and FirmwareInfoAndPath.Empty. That is what happens if the caller passes a family the map doesn't know about.

Because the family now comes from Core.Lib, which reports ZCON and BCON, I'm rekeying both maps to those two values. I'm not keeping both the old and new keys, because the old ZCU split no longer carries any distinction here. I'm not adding a translation layer either, since the file names are identical across the two ZCU generations and collapsing the keys is simpler. The file names themselves stay the same. I'm also rewriting the comments so they explain the ZCON grouping.

Other files probably still reference Zcu1X, Zcu2X or Bcu, including callers, the enum definition and existing tests. Those need a look and an update to the new family names. Tests should pin down four things:
- ZCON resolves to the ZCU 1x memory-stick and service pack files.
- BCON resolves to the BCU x2 files.
- A family not in servicePackFileNames still produces FirmwareInfoAndPath.Empty.
- A family not in the memory-stick map behaves as it did before.